The quarterly-report entry forms for HJZB1 and HJZJ1 each set up the Mono workaround for blank figure boxes themselves, right after InitializeComponent. This fix for a blank box stopping 退出 from closing the form should live in one place, the shared form both use, so the two stay in step.

Right now the HJZB1 and HJZJ1 constructors each call BlankParsesAsNull(this, bindingSource1) straight after InitializeComponent. Each carries the same comment: under Mono a blank figure box kept 退出 from closing the form. The shared code in the other file already has an OnLoad that sets textBoxJD and hooks TableNewRow on bindingSource1's DataTable. Moving the call there, just before base.OnLoad, covers both HJZB1 and HJZJ1 with one copy. The comment should name both tables.

Calling it from OnLoad instead of the constructor is probably fine, and maybe better: the bindings are likely in place by then. I still need to check that BlankParsesAsNull is reachable from the OnLoad code and that no other form depends on the constructor call. A test should clear a figure box in each form under Mono and confirm 退出 still closes the form.